Loading a save breaks whenever the scene no longer matches the saved data. If a saved object's parent path or the object itself can't be found, loading dies with a null reference instead of a clear error or a skip. One component that throws while being applied also stops every later component from loading. I want a missing object skipped and a failing component logged, so the rest of the save still loads.

Today, in the branch that needs no hierarchy search, the parent is found by calling GameObject.Find(objectData.hierarchyPath).transform. A missing path therefore throws a NullReferenceException before the existing "Parent not found" check can run. The find branch is similar. When GameObject.Find on hierarchyPath plus name returns null, it logs "object not found" but then still calls GetComponent on null. In the later pass that applies component data, the catch block logs the exception and then breaks, so everything after the first failure is silently dropped. My plan is to null-check the parent lookup so the intended "Parent not found" exception fires with its useful message. The missing-object case becomes a logged skip: CreateOrFind returns null, and the loop that gathers objects continues past a null result instead of adding it to allObjects.

I keep the parent case as a thrown exception because it already has a message and a check. The missing-object case was already only a log, which shows the intent was to tolerate it. In the apply pass I change break to continue, so each component is tried on its own. A test should load a save where one saved object is missing and check that the other objects still load. It should also make one component throw and check that the components after it are still applied, and check that a missing parent path gives the "Parent not found" message and not a null reference. Anything else that calls CreateOrFind probably needs a look, since it can now return null.